The gamepad scroll-framing helper on scroll rects takes a parameter called `updateTimeCap`, but that name does not describe what the value controls, which is probably a vertical position offset. Callers that pass it by name read as if they were setting a timing limit. The parameter should be named for what it does, and existing callers should keep the same behaviour.

When the reset or remap button is selected, the code checks that its transform is a RectTransform, calls `scrollRect.FrameElementInViewportForGamepad(rectTransform, updateTimeCap: 0f)` and returns true. The value 0f is passed by name, so that name is what a reader sees at every call site. It suggests a time cap, while the argument probably shifts the framed element's vertical position. That mismatch is why I am renaming the parameter instead of only adding a comment on the helper.

Because these callers use a named argument, renaming the parameter in the extension method breaks them at compile time until each one is updated. The compiler will catch any I miss. Here I keep 0f and only change the name to `yPositionOffset`, so selecting reset or remap should frame the button exactly as before. Other call sites in the project also need to be found and updated. A check should confirm that gamepad navigation onto these buttons still scrolls them into view.